The abstract grid builder property `GetFixedFrame` is misnamed. It reads like a method. It actually holds the cover table, the cell source whose body lines up with `CoverBody`. I want it renamed to say what it is, so the mouse-hover highlighting and layout code read clearly. Behaviour must stay the same.

In this dialog's mouse handlers, hovering highlights rows in the cover table. `DeHighlightRow` runs on `builder.GetFixedFrame.Body` whenever the hovered row changes, followed by `HighlightRow(num)` when `num` is not negative. On leave, the handler clears the highlight and resets `hoveredRow` to -1. The property name hides that this is the cover table. The name also looks like a method call, which makes each of these call sites misleading. The builder already pairs `CoverBody` with this table's `Body` in the column tracks, so `CoverTable` matches the naming around it.

This is a pure rename, so the risk lies in missing a call site rather than in behaviour. The abstract declaration and every override in the concrete builders have to change together, or the build breaks. That covers the expression-bodied override, the block-bodied ones, and the one marked `[SpecialName]`. Other callers need the same update: the `RefreshLayout` overrides, `RowProvider`, the `RefreshRows` helper, `SaveLayout`, `ApplySelection` and the `ColumnSorted` wiring. A clean compile is the main check. A quick manual hover across rows, then leaving the grid, should confirm that highlighting still follows the mouse and clears as before.